On the quick pager test page, a title search that contains a backslash does not match titles that really contain one. The backslash should be treated as an ordinary character, and the search should still survive paging and deletes like any other search.

The pager page only doubles single quotes before it builds the title `like '%…%'` condition. In MariaDB a backslash is an escape character twice over: once in the string literal and again in the `like` pattern. So a typed backslash is consumed and never matched. A trailing backslash is worse, because it escapes the `%` or the closing quote that follows it. The page needs to turn each backslash into four before it doubles the quotes, which matches the treatment the shared search control gets.

The existing test in SearchKeptWhilePagingAndDeleteGoesBack should cover this. The inserted rows should hold a real backslash: the C# text `\\\\` becomes `\\` in SQL, which MariaDB stores as one backslash. The search should use `删除后\`, with the backslash at the end on purpose as the hardest case. The rest stays as it is: five records over two pages, one row on page 2, then back to one page of four rows after a delete. The delete can no longer compare the title with plain equality, so a prefix `like '删除后%'` with Hits = 5 keeps it aimed at one row.